When a repeated-read test has no expected value configured, it currently fails with an exception once the ten reads are averaged, instead of reporting a result. In that case the test should pass and report the average that was read, so value-reporting steps work without a threshold.

Today, when okValue is empty, the loop takes the first "=" value of the response body and adds it to value. After the loop, value is divided by 10 to get averageValue, and then okValue.Substring(0, 1) is called to check for the ">" or "<" prefix. With an empty okValue, that call throws. The existing comment even says so, so the empty-okValue path never yields a result.

The fix I want is to check right after averageValue is computed and, if okValue is null or empty, return "1;" followed by averageValue. That fits the task's meaning that the average passes as read, and it leaves the threshold grammar alone for the non-empty case. I'll rewrite the loop comment so it no longer describes the throw. A test should confirm that an empty okValue returns "1;" plus the average rather than throwing, and that the ">", "<" and exact-match cases behave as they did before.